In the studio subscription client, when the configured endpoint is an absolute http(s) address, every request goes to that bare endpoint. Any path or query the caller builds into the url is dropped. As a result, calls that need a sub-path or query parameters hit the wrong resource whenever the client is set up with a full address rather than routed through the shared RestClient. Requests on the direct route should go to the url the caller built, for POST, GET, PUT and DELETE alike, the same as on the RestClient route.

Right now, when `_endpoint` starts with "http", the send method calls `SendDirectRequestAsync(method, requestContent, cancellationToken)` and never passes `url` along. Inside, each verb branch calls `PostAsync`, `GetAsync`, `PutAsync` or `DeleteAsync` with `this._endpoint`. The RestClient branch does receive `url`, so the two routes disagree. A comment even notes that the url argument goes unused on the direct branch. That is the cause: the direct route has no way to see the caller's path or query.

My fix is to give `SendDirectRequestAsync` a `string url` parameter, pass `url` in from the caller, and use it in all four verb branches. I'll drop the comment about `url` being ignored, because it will no longer be true. I'm not trying to stitch `_endpoint` and `url` together inside the direct method, because that would guess at how callers form urls. Passing `url` through keeps the direct route in step with the RestClient call. One thing still needs checking: whether callers already build an absolute url from `_endpoint` when it starts with "http". If they build a relative path instead, the new client is created without a base address, and `HttpClient` will reject it. The other behaviour stays as it is. A new handler and client are still made per call, GET and DELETE still send no body, and any verb outside those four still reaches the fallback path.

The key management client has the same flaw and gets the same treatment, so the two stay consistent. A test should set an absolute endpoint, send each of the four verbs with a url that carries a sub-path and a query, and assert that the outgoing request targets exactly that url. It should also check that the body is sent only for POST and PUT.